Across the FenteLor table classes, key assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. This adds noise to many near-identical classes. The cleanup should make no change in behaviour.

In the s3dgcschunk class, the key setup runs KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.S3DGCSChunkNum. It puts the result in a local called key and then copies that into this.s3dgcschunknum. The table-definition method builds a TableDefinition named "s3dgcschunk" with the columns, the indexes, DbSpace.Data, the type and "dranerel". It keeps that in tableDef and returns it. Neither local is used for anything else. The same pattern repeats in fcmrisk, fcmreminder, fcmclosesection, fcmcloseevent, the security tables, hl7message, hl7eventlog and chtitemtyperules, under names such as maxKey, maxNumKey and val.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. I'll keep every argument, the guard conditions and the comments as they are, so behaviour stays the same. I'm not adding a shared helper, because each class calls a different LegacyKeys slot and passes different table arguments. Existing table-creation and key-generation tests should still pass, and there's nothing new for a test to pin down.